The enum value names used for allowed/denied and enabled/disabled settings are being moved to PascalCase (for example `Allowed` and `Enabled`) in place of the all-caps spellings. After the rename, the network security main panel's Wi-Fi access point group handling still uses the old spelling and no longer builds. It needs updating so the panel compiles again and behaves as before.

In this panel, a `WifiAccessPointRuleCollection` group counts as active when three things hold: the group's `State` is `EEnableState.ENABLED`, `WifiEncryptionSettings.AllowWifi` equals the allowed value of `eAllowedDenied`, and `ThorState` is `EEnabledDisabledSetting.DISABLED`. When active, the node is drawn with normal text colour. The label method checks the inverse of the same condition and appends the localized "disabled" suffix. Both places spell the member `eAllowedDenied.ALLOWED`. That member is being renamed to `Allowed`, in the same way `eEnabledDisabled` moves to `Enabled`/`Disabled` elsewhere, so these two references break.

The fix is the same member with its new spelling and nothing else. I leave `EEnableState.ENABLED` and `EEnabledDisabledSetting.DISABLED` alone, since those are different enums, and I keep the logic of both conditions unchanged. Adding a compatibility alias on the enum is another option, but it would preserve two spellings, so I update the callers instead. If the enum is serialized by name, renaming its members could affect stored settings, and that needs a separate look. A test should pin down that the Wi-Fi group node is greyed out and labelled disabled whenever Wi-Fi is denied, the group is disabled, or Thor is enabled, and is shown normally otherwise.